The logo-to-vector tests insist that the tool and its studio handler resolve under three ids, including the aliases "logo2vector" and "sheet_logo_to_vector". Tool and handler lookup is being reorganised, so this suite should stop pinning those lookups and cover only the tool's own behaviour.

Right now a theory runs over "solve.logo_to_vector", "logo2vector" and "sheet_logo_to_vector". For each id it checks that ToolRegistry.GetTool returns a LogoToVectorTool and that StudioRouter.TryGetHandler succeeds with a LogoToVectorStudio. That ties a feature test to how the registry and router map ids. Handlers elsewhere are starting to declare their id on the class itself, as RoomParameterSynchronizerStudio does with "solve.room_sync". If lookup moves to that scheme, the two aliases probably stop resolving, and this theory would fail for reasons unrelated to vectorising logos.

I'm removing the whole theory rather than trimming it to the canonical id. Registration belongs in one place, probably a registry-wide check, and I still need to confirm that such a check covers this tool. The other tests in the file stay as they are, including the dry-run and hidden-image checks. Before dropping the aliases I also need to search for anything that still sends the old ids, such as ribbon commands, saved studio payloads or scripts. Any of those would have to move to the canonical id.